At a station stop, every rider gets off and every passenger waiting on the platform gets on. The exit chance and boarding chance that the passengers manager provides are read but never applied. Each passenger should leave or board only by that chance, so that some of them stay behind and stops look less mechanical.

The station's arrival routine already reads PassangersManager.Instance.GetExitTrainChance() for each rider and GetGoingTrainChance() once before the boarding loop, but neither value is used. The exit block sits inside a bare brace block with no condition, and the boarding loop sends every passenger whose state is PState.outside. That is why whole trains empty and whole platforms board. The fix is a per-passenger roll, Random.Range(0, 100) < chance. The exit roll wraps the existing block. The boarding roll joins the outside check, so passengers who are not on the platform are still skipped. With the integer Range, a chance of 0 never passes and a chance of 100 always passes. Passengers who lose the roll stay on the platform, presumably to be tried at the next stop.

The ride test has to change too. It assumed everyone boards and the station empties. Now it seeds UnityEngine.Random so the result repeats, and records who actually boarded or left. It asserts that some but not all of them moved, that the passenger count and passangersTransfered match the boarders, and that the rest remain in the station list.